The program's message boxes are always pushed onto the UI thread, even when a background worker asks for one. They should instead appear on whichever thread asks, the way the finder's own popup already does. The test helpers have to keep working once that is so. They must answer a dialog on the thread that owns it. They must not mistake the tray's balloon for a dialog. When the UI thread is stuck, a test should fail with a clear message instead of hanging forever.

Today GMessageBox.Show takes the first open form as an owner. If that owner needs an Invoke, it re-enters itself through owner.Invoke, so every box ends up on the UI thread. I am dropping that marshalling so the box runs MessageBox.Show on the calling thread. That also leaves the System using unneeded there, and the class summary has to say the box is shown on the thread that asks. The harness is built on the old assumption. Ui.Run calls invoker.Invoke synchronously, and AnswerMessage clicks the box's button through Run, which means on the UI thread. With the box on a worker thread, that click would touch controls from the wrong thread.

So AnswerMessage should call box.Invoke, which runs the delegate on the box's own thread. The same applies to the finder popup test, which moves to popup.Invoke. WaitForDialog scans Application.OpenForms, which probably lists forms from every thread, so it can find a worker's box. It also needs to skip the tray balloon, and I match it by a type name containing "Balloon". A dialog becomes visible before its message loop runs, so I add a short sleep. Without it an early click could be lost.

For Run, a blocking Invoke never returns if the UI thread is itself waiting on something. I switch to BeginInvoke and wait on the handle for at most 60000 ms, asserting "The UI thread is blocked" on timeout. When no invoke is required, Run just calls the function directly. A test should pin down that a message from a worker is read and answered, that the HD choice popup still selects Full HD, and that the balloon is never returned.